When the carrier's signed callback comes back, the number is taken from it without checking which request it answers. The callback carries the request id we sent, but today it is ignored, so a valid answer to some other request, or one with no id at all, still yields a phone number for the current visitor. A visitor should only ever be given the number from the answer to their own request. Any other answer should be treated like a callback that fails to decode, giving an empty result, both for incoming callbacks and for the redirect-following path.

Right now `GetMsisdn` passes the raw URL of a signed callback to `GetMsisdnFromFinalUrl`. That method splits out the data and signature, verifies and decrypts, and hands the decrypted text to `GetMsisdnInString`. That last method walks the '&'-separated name=value pairs. It keeps `mobile` and `responsecode` and simply skips `cprequestid` with a `continue`. `SendRequestWhileGetMsisdn` follows the 302 chain by hand and ends at the same `GetMsisdnFromFinalUrl`. So on either path, any callback that verifies and decodes gives a number, whatever request it was issued for.

The cause is that the id is parsed past and thrown away, and nothing upstream knows which id to expect. I want the expected id to travel into the parser. Then the parser can compare it with the id the carrier echoes back, and return an empty string when they differ. Empty is already what the methods return for callbacks that fail to verify or decode, so callers need no new handling. I'll update the summaries so "empty" also covers an answer to someone else's request.

I could check the id inside `GetMsisdnInString` by reading the session there. But that helper, `GetMsisdnFromFinalUrl` and `SendRequestWhileGetMsisdn` are static, and the redirect path may not sit on the visitor's own HTTP context in a way I can rely on. An explicit `cpRequestId` parameter keeps them pure and testable. `GetMsisdn` is the one place with a session, so it reads `TouchPortalSessionHelper.GetSession().Authentication.CpRequestId` and passes it down. That needs the `TalvoLio.Web.Helpers` using. Returning a richer result and checking the id in `GetMsisdn` was another option. But the id is only known once the decrypted pairs are parsed, so comparing it right there is the least disruptive.

Edge cases: if the expected id is null or empty, there is nothing to match, so the result is empty. That is stricter than today, and it means the id has to be stored in the session when the outgoing request is built. I still need to confirm that happens, probably in one of the other files changing with this. If the callback has no `cprequestid`, the answered id stays null and the result is empty. If it appears twice, the last one wins, the same as `mobile` does now. The comparison is exact and case-sensitive, which suits an opaque id we generated. The name match stays case-insensitive. I also need to check whether `GetSession()` or its `Authentication` can be null on a callback request, because this would throw before the try block in the caller.

Other changes: every caller of `SendRequestWhileGetMsisdn` and `GetMsisdnFromFinalUrl` outside this class has to supply the id it sent. I need to find them and pass the value they put into the request, not a session read. The id check runs before the response-code check, so the rules for `responsecode` stay as they are. A missing code still defaults to "1" and gives an empty result, and a non-numeric code is still empty.

Tests should build decrypted strings and drive the parsing through `GetMsisdnFromFinalUrl`, or through a test seam if one exists. A matching id with a success code returns the mobile. A different id returns empty. A missing `cprequestid` returns empty. A null or empty expected id returns empty even when the payload has an id. An id that differs only in case returns empty. A matching id with the not-found or a non-numeric response code still returns empty. That last one shows the new check sits alongside the existing rules rather than replacing them.